The CMake check in the wizard's tool list passes the lookup mode and tool choice in the wrong roles, so it no longer matches how the CMake lookup is called elsewhere. Checking for CMake should only look, and "Install CMake..." should install it when missing.

Right now `IsToolMissing` passes a lookup-style value as the build type and a tool id as the second argument. The install action does the same with an install flag and an installer id. `AppDirectories.GetToolPath` takes two things: a build kind (`Default` or `ProjectSubsystem`) and a mode (`InstallIfMissing`, `LocateOnly` or `MaySeekConfirmationFromUser`). These two calls don't fit that shape. I'm bringing them in line with the other callers, such as `CMakePackageCheck`.

For the missing check I use `Default` with `LocateOnly`. That way a CMake found on PATH counts as present, and nothing gets installed and no dialog appears just from rendering the list. For the install action I use `InstallIfMissing` rather than the confirming mode, because the user has already clicked "Install CMake...", so asking again would be redundant. If the install fails, `GetToolPath` returns null. The "Locate..." action goes through `QemuInstaller.LocateManually`, which probably deserves a separate look.

A test should pin down the following. `IsToolMissing` returns false when a CMake is configured, packaged, or on PATH, and true otherwise. It never installs anything or prompts the user. The install action installs without asking.